When the troubleshooting tool works from previously loaded JSON data instead of the live machine, it still queries the live "WelreRel UEMS - Remote Control" service. Also, the summary page is built once and reused on later clicks, so it can show stale content. The summary should reflect the loaded data and be rebuilt fresh on each visit.

Two things bother me. In the service-status block, when `global_data.pmpordc == 1`, the code always calls `so.get_status` for the remote-control service. In JSON-load mode (`global_data.IsLoadFromJson`) that overwrites whatever status came from the file with the local machine's state. I'll skip the live query in that mode but keep the `SyncAdd`. That means `service_running` has to hold the loaded value at that point. I still need to check where it gets populated from JSON, otherwise a default would be recorded.

In the click handler, the `component == null` branch builds a `details` page only if `global_data.result_summary_obj` is null. Otherwise it reuses `global_data.result_summary`. That cached page never refreshes, and the previous details page may actually be a component's page. I'll invert the check: if an object exists, clear `result_summary` and `Close()` it, then always construct a new `details`. Caching with an invalidation flag is the alternative, but rebuilding is simpler and avoids stale state. A test should confirm that repeated summary clicks produce a new page and close the old one, and that JSON mode never touches the live service.